Many test fixtures repeat the same three-line block to load saved game data after sign-in: set a flag, call GameData.Load, then wait on it with Until. Several files also carry their own copies of a reflection field reader and a component-building helper. This duplication should go. Each test should load game data through one shared step, so the pattern lives in one place.

Right now every test that needs game data declares a local `loaded` flag, passes a callback to `GameData.Load`, and asserts `Until(() => loaded)`. The tutorial test does this twice, around a `GameData.Unload`, and resets the flag in between. The same duplication shows up elsewhere. Two files define an identical `Make<T>` that builds an inactive object, sets fields through `LoginScene.Set` and then activates it. One file has a private `Field<T>` reflection reader, while other files write out the full `GetField(..., NonPublic)` chain inline.

I'll put a `LoadGameData()` helper in the shared test base, probably next to `SignIn` and `Until`. `Make` and `Field` go there as well, so every fixture uses one copy of each. Each call site, including the reload after `Unload`, then becomes a single call, and the loaded-flag bookkeeping disappears. The helper must still assert that loading completes rather than silently time out. Because this is a pure refactor, the existing tests are the check: they should pass unchanged, and a failed load should still fail the test at the point of loading.